The desktop host's startup no longer builds or runs now that the project is moving to a newer ASP.NET Core. The old MVC JSON options, the SignalR JSON protocol setup and the SignalR route mapping are gone or changed in the new framework. The health check's status value has also been renamed. The host must start again and serve its REST controllers and game hubs. REST and hub clients must keep seeing the same JSON shape: camelCase names, enum strings and omitted nulls.

Right now StartupBase registers MVC with AddMvc().AddJsonOptions, configures SignalR with AddJsonProtocol using Newtonsoft PayloadSerializerSettings, and maps GameHub and GameActionHub through app.UseSignalR. On the newer ASP.NET Core, AddJsonOptions targets System.Text.Json and has no Newtonsoft serializer settings. The Newtonsoft-based protocol is now AddNewtonsoftJsonProtocol, and UseSignalR is replaced by endpoint routing. I could move the serialization to System.Text.Json, but the shared camelCase resolver, enum strings and null-ignoring settings are written against Newtonsoft, so AddNewtonsoftJson and AddNewtonsoftJsonProtocol keep the wire format the same with the least risk. The Newtonsoft MVC and SignalR packages probably need adding as references. The health check's StatusType.Healthy is now StatusType.UP, so that value changes too.

For routing, I still rely on UseMvcWithDefaultRoute. That only works if endpoint routing is switched off in AddMvc's options, so I turn it off there. The hubs then go through app.UseRouting().UseEndpoints. I should check that this mix of conventional MVC routing and endpoint-mapped hubs still resolves both, and that middleware order around it still holds. The same move touches related renames in other files: EnvironmentType.Uat, VolleyballLeague.Altavan, the GELF logger signature, and a namespace. A test should start the host and confirm three things. The hubs connect at /hubs/GameHub and /hubs/GameActionHub. A controller response is camelCase with enum strings and no nulls. The health check reports UP.